A weight entered with the unit "500克" passes the unit validity check, but converting it by unit leaves the grams as they are. It should be treated as one jin (500 g), like "斤" and "500g", so that quantities in that unit come out correct.

The validation method accepts "500克", and its comment admits the mismatch. getWeightByUnit has no case for that unit, though. Its switch groups "斤", "500g" and "500G" together and divides gWeight by 500. Any "500克" value therefore falls through unconverted and ends up 500 times too large. One option is to drop "500克" from the validator, but that would reject input it currently accepts. The conversion is what is missing, so I'll add "500克" as another label in the existing jin case.

The validator compares "500克" ignoring case. The characters 克 have no case, so the exact string in the switch is enough. I'll rewrite the comment to say that getWeightByUnit now divides by 500 for this unit. A test should feed 500 grams with unit "500克" and expect 1. It should also check that "500g" and "斤" still give the same result.